Password recovery links sometimes fail verification: the recovery page rejects a valid, unexpired link when it is handled under a different culture than the request that sent the email. Links should verify whatever the culture, so users can reset their passwords.

When a recovery email is sent, the signature in the link's MId parameter comes from EncryptionTools.CreateSignature over string.Format("{0}{1}", PasswordRecoveryToken, PasswordRecoveryTokenExpirationDate). The recovery page builds the same string and compares the result with mId. string.Format with no provider formats the expiration date using the current thread culture. If the request that sends the email and the request that opens the link run under different cultures, the date text differs, the signatures differ, and a good link is refused. The token is probably unaffected, so the date is the cause.

I want both sides to format with CultureInfo.InvariantCulture so they always produce the same string. I am keeping string.Format rather than switching to an explicit date pattern, because this is the smallest change that still makes both sides agree. The sending code and the comparison on the recovery page must change together, or they will disagree. One edge case: links already sent were signed with culture-specific text and may stop matching. A test should sign under one culture and verify under another, and the two signatures should match.